In the batch-number rule detail form, ticking the 流水号依据 (serial-number basis) box on a level row does not store the expected value under Mono. Mono's check cell writes the box's True/False into the cell, while .NET writes the column's TrueValue "1" or FalseValue "0". The saved level therefore does not carry the "1"/"0" that the rest of the code expects. The tick should store "1" and a cleared box should store "0" on both runtimes.

The FSerialNoBasis column is a plain DataGridViewCheckBoxColumn. When the user toggles it with the space bar, the grid parses the box's formatted bool back into a cell value. On .NET that parse maps true/false to the column's TrueValue and FalseValue, "1" and "0". Mono's DataGridViewCheckBoxCell returns the bool itself. The row then holds True or False instead of "1", and whatever reads the serial-number basis probably never sees a tick. The form already gives FPropName a custom CellTemplate (PropNameCell) to override ParseFormattedValue, so I'll follow the same pattern. I'll add a small SerialNoBasisCell whose override maps a bool formattedValue to TrueValue or FalseValue and hands anything else to the base. That makes the mapping explicit and keeps .NET behaviour unchanged. The alternative is to convert bools at save time, but that would spread runtime knowledge into the save path, so I'm not taking it. Non-bool formatted values, such as an indeterminate state, still go through the base untouched.

The existing test sidesteps the bug by assigning "1" to the cell directly. It should exercise the real path instead: make the FSerialNoBasis cell current, send Space through DataGridView's protected OnKeyDown/OnKeyUp by reflection, then move to FLength so the edit commits. The saved level should then record "1" for row 0.